The payment response parsers for the POS LAN protocol are full of bare numbers: the 0-to-10 response-code range that decides whether tags get parsed, the -72 that means "tag not present", the 0 success code, and the literal 1 passed to the base response constructor. Nobody reading PaymentResponse or its sibling response classes can tell what these values mean without digging into the library. They should use names that say what each value stands for, shared across all the response classes. Runtime behaviour must stay exactly the same.

Right now the PaymentResponse constructor calls its base with rootId, the literal 1 and GPE_TRX_PURCHASE_CID. It then reads the response code and parses tags only when the code is between 0 and 10, both ends included. Each string-tag setter (AID, expiry date, seqNr, token, sequence number, code page, extra text) calls GpePosLib.GetStringTag and throws CommonCADWrapperEx unless the result is 0 or -72. The numeric setters for tip amount and meal voucher amount treat -72 as "absent": they set the field to 0 and return. The logic is sound, but the same numbers are repeated in every setter and in every other response class. TransactionCancellationResponse, PreauthorisationResponse and RefundResponse use the same pattern.

The problem is readability and consistency, not correctness. -72 only means something to someone who knows the CAD return codes, and the literal 1 in the base call tells the reader nothing at all. If one of these values ever has to be checked against the library, I would have to grep for bare integers. That is error-prone, because 0 and 1 show up everywhere.

I'm naming the return codes as constants on CADLib: CAD_RC_OK for 0, CAD_RC_10 for the upper bound of the parse range, and CAD_TAG_NOT_FOUND for -72. CADLib already appears to be where the CAD wrapper lives, so the names belong with the library whose results they describe. For the second base-constructor argument I'll use EMPTY_OUT, unqualified. That means it has to be reachable from the base response class, probably as a constant declared there, and I need to confirm or add it. I considered an enum for the return codes, but GetStringTag and the numeric tag getters return plain int. An enum would force casts at every comparison and would make the `rc` assignments into fields like tipAmount clumsier. Per-class private constants would only move the duplication around. Plain int constants in one shared place keep every comparison exactly as it reads today.

The values must match the literals exactly, or behaviour silently changes: CAD_RC_OK must be 0, CAD_RC_10 must be 10, CAD_TAG_NOT_FOUND must be -72, and EMPTY_OUT must be 1. The range check stays inclusive on both ends. I'm keeping the <= and >= operators and only swapping the operands, so code 0 and code 10 still lead to parsing, and -1 and 11 still do not. In the tip and meal voucher setters the not-found branch must still zero the field and return early. The throw-on-other-error path is unchanged, and so are the error messages.

The same substitution is needed in TransactionCancellationResponse, PreauthorisationResponse and RefundResponse, and probably in other response classes that follow this template. I should search the protocol namespace for remaining `-72`, `rc != 0` and `base(rootId, 1,` occurrences so no class is left half-converted. Some comments still mention -72 in prose. Those can stay as documentation of the actual value, but they shouldn't contradict the constant.

A test should pin the constant values themselves (0, 10, -72, 1) so a later edit to CADLib can't quietly shift parsing. Beyond that, the useful behavioural checks are at the boundaries. Response codes 0 and 10 populate fields. Codes -1 and 11 leave every builder empty. A tag getter returning the not-found code leaves tipAmount and rsp_mealVoucherAmt at 0 without throwing. Any other non-zero string-tag result raises CommonCADWrapperEx with the existing message.